Several expression-parser bugs need fixing together. A `continue` in a do/while loop skips the loop condition. A `continue` inside a `switch` within a loop does not reach the loop. Float, double and decimal literals break under cultures that use a comma decimal separator. Indexing a dictionary gets the wrong element type. Member access on a ternary result is treated as null-propagation. A `?.` method call gets the wrong result type. `new T[n]` at the end of input throws. `RunAs<T>` crashes when the result is null. Each case should behave as C# does.

The loop builder that puts the test after the body passes the continue label to Expression.Loop as its continue target. Expression.Loop places that label at the top of the loop body, so a `continue` jumps straight back into the body and never evaluates the condition. In a do/while, continue has to fall through to the test. I'll drop the continue target from Loop and put the continue label expression inside the block, between the body and the IfThenElse that breaks out. When no continue was used, an Expression.Empty() fills that slot. The break label stays the loop's break target.

Switch pushes a fresh JumpInfo, which hides the enclosing loop's continue label. A `continue` inside a case then has nowhere correct to go. I'll peek at the outer JumpInfo before pushing and seed the switch's ContinueLabel from it. A `break` still belongs to the switch, but a `continue` reuses the loop's label. If the outer loop had no label yet and the switch body created one, I copy it back to the outer JumpInfo after the cases are parsed, so the loop can place it. A switch with no enclosing jump context keeps the old behaviour.

The member-access path treats any ConditionalExpression as the tail of a `?.` chain, so `(flag ? a : b).Length` gets null-propagated. I'll add a small predicate, IsNullPropagation, that only matches the shape the `?.` parser builds. That shape is an Equal test whose right operand is a null constant and an IfTrue that is a null constant. Only that shape continues the chain, and an ordinary ternary gets plain member access. In the conditional method-call path, elemType has to come from methodCallExpression.Type before the value-type-to-Nullable wrapping. Otherwise the conditional's branch types may not match.

Number literals are parsed with the current culture. Under a comma-decimal culture, "1.5" fails or reads wrongly. float, double and both decimal.Parse overloads get CultureInfo.InvariantCulture. The tokenizer always produces dot-separated text, so invariant parsing is right here.

For indexers, IsCollectionType is probably true for dictionaries, and GetCollectionType then likely yields a KeyValuePair-style element type rather than the value type. I'll skip the element-type shortcut when the type implements IDictionary, so the indexer method's own return type is used. I still need to check that generic dictionaries implementing only IDictionary<,> hit this check, because GetInterface("IDictionary") matches only the non-generic name. The array-creation code calls store.CurrentValue.Equals, which throws when the expression ends right after the bounds. I'll switch both checks to string.Equals. RunAs<T> calls value.GetType() on a null result, so both overloads return default(T) for null.

Tests should pin each behaviour. A do/while whose `continue` still re-checks the condition and terminates. A `continue` inside a switch case inside a for or while loop that skips the rest of that iteration. Parsing "1.5f", "2.5" and "3.5m" under a culture like de-DE. Reading a Dictionary<string,int> by key. `(true ? "ab" : null).Length` returns 2. A `?.` call returning a value type yields a nullable. `new int[3]` with nothing after it. `RunAs<string>` and `RunAs<int?>` on a null-valued expression.